The frmTanafuda tests drive Mono's file dialog through its private parts: typing a name, pressing the open/save button, and answering the logo dialog only once its thumbnails have drawn. All of that lives privately inside the tanafuda test class, along with the code that writes a test logo image. The frmNefuda tests now need to choose a logo from the same data folder. Copying this delicate timing code would leave two copies to keep in step. Tests for either form should be able to share one way of placing the logo and answering the dialog.

Today the tanafuda test class has a private shared `dialogField` that reads a non-public field of `FileDialog` by reflection, which is why the file imports System.Reflection. The save/open test uses it to find the dialog's "form" and to fill "fileNameComboBox" and press "openSaveButton". The logo test uses it too, inside its own 100 ms timer. That test also writes a 40 by 20 GIF named ロゴ.gif into strMyDocPath. The timer counts ticks while the OpenFileDialog1 form is open and only types and clicks on the third tick. Mono's file view must have drawn the thumbnail by then, because a click during drawing hangs. Every other window except frmTanafuda and frmMain gets closed. The timer is started before mnuTanafuda_Click and stopped after it returns.

The frmNefuda tests need exactly this: a logo file in the data folder and a dialog answered once on the third tick. Nothing in that logic is specific to frmTanafuda apart from which dialog it watches and which windows it keeps open. So I am moving it into the shared Driver module. I'll add a public `DialogField`, a `PutLogo` that writes the GIF, and an `AnswerOnce` that takes the dialog, the name to type, and a ParamArray of forms to keep. I considered leaving `dialogField` where it is and giving the nefuda tests a copy. But the tick count and the thumbnail caveat are what make the test work, and they belong in one place with their explanation.

`AnswerOnce` returns the running timer as an IDisposable, so callers wrap the menu call in a Using block. Disposing a WinForms Timer stops it, which replaces the explicit `closer.Stop()`. It also means the timer is stopped even if the menu call throws, which the old start/stop pair did not guarantee. The tick counter is local to each call, so each use answers once. After the third tick, any later appearance of that dialog falls into the close branch instead of being answered again, as before.

The keep list changes one detail. The old code kept any form whose type was frmTanafuda or frmMain. Now it keeps the specific instances passed in, `forms.frmMain` and `forms.frmTanafuda`. Those are the default instances, so this holds only if mnuTanafuda_Click shows the default frmTanafuda. It probably does, since the other tests reach the form through `forms.frmTanafuda`, but I want to check that. If it showed a new instance, that instance would be closed as a stray window. The `loaded` variable stays in the test, and the old `ticks` goes with the timer.

Elsewhere in the test class, the save/open timer keeps its own loop, because it answers both dialogs repeatedly with the .hdn name. It just calls `DialogField` from Driver; Driver is a Friend Module, so the name resolves unqualified. With the private function gone, the System.Reflection import can go, and Driver qualifies `Reflection.BindingFlags` itself. Driver's other helpers, such as `Watch`, stay as they are.

For tests, the logo test must still end with `{True, 40D, 20D}` in `loaded`, which shows the shared helpers write the same image and answer the same way. The save/open test must still see the title "棚札作成ツール [棚札.hdn]". The nefuda tests can then use `PutLogo` and `AnswerOnce(form.OpenFileDialog1, "ロゴ.gif", main, form)` to pin down their own logo behaviour without copying any of this.